The local variable holding the hint text for an inventory bonus in InventoryBonusView is named `_whyNotBuy`. That name is misleading, because the string is the bonus description plus its duration, not a reason the item can't be bought. Give it a name that says what it holds, so readers aren't confused. Behaviour must stay exactly the same.

In the hint code of InventoryBonusView, I build a string from `objectInfo.getBonusDescriptionLoc()`, a blank line, the localized "duration_text", `objectInfo.BonusTime` and the localized "min_text". I then pass it to `HintWindow.Show` with the localized name and the computed `_hintPosition`. The variable is called `_whyNotBuy`, which probably comes from copying code out of a purchase-denial hint somewhere else. Here it suggests the hint explains a refusal, which it does not.

I'm renaming it to `_description`, which matches what `getBonusDescriptionLoc` returns and what the hint shows. I'm keeping it as a local rather than inlining the concatenation into the `Show` call, because that call would get too long to read. This is a purely local rename inside one method, so no other code needs to change. The text, position and title passed to `HintWindow.Show` stay identical. A test, if any, would only check that the hint content stays the same as before.